Several test classes each carry their own copy of "post this page's form with a file attached". Each copy re-scrapes the page's hidden fields and reaches into the site fixture's private HTTP client by reflection. The copies have drifted: some send only the view state, others send every hidden field. I want these uploads to go through the fixture's normal postback path, so they behave alike and stop depending on fixture internals.

Here, Import fetches OPER_EDIT with the DOCUMENTS_0401061/OPERATION_AUTOMAT query. It regex-scrapes only __VIEWSTATE, HTML-decodes it, and adds hiddenValue set to IMPORT@true plus the script as operExport.sql under fileControl. It then pulls the fixture's private "client" field through BindingFlags.NonPublic and posts. That reflection breaks only at run time, not at compile time, if the field is renamed. The other upload helpers do the same thing with small variations: one posts just the view state, two post all hidden inputs. So the same test intent gets different form contents. I'll route all of them through site.PostBack, which takes the page, a dictionary of extra fields, and a single file part (field name, file name, bytes). That puts the scraping and the client access in one place inside the fixture. I'm not keeping a separate raw-multipart helper in each test class, because that would just move the duplication around.

Each caller has to keep its own specifics. Here that means UTF-8 bytes and the IMPORT@true hidden value, and Import still returns the body as a string. Elsewhere it means 1251-encoded text and the button names sent as empty values. The Upload that signs in first still calls SignIn itself. PostBack's multipart overload probably sends every hidden field, not just __VIEWSTATE, so I need to check that it decodes hidden values the same way and that the import page tolerates the extra fields. After this, the System.Net and System.Reflection usings are unused. The existing import and upload tests should pass unchanged, which pins the behaviour down.